The code that packs per-activity flags and per-relationship words for the schedule cache builds bit fields with bare shifts and masks. Nothing says which bit means what, so readers and anyone decoding the cache have to reverse-engineer the layout. Document it where it is built.

Today the activity loop builds an int flags value bit by bit from conditions such as activity.SuspendDate.IsSome. The relationship loop packs each entry of packed from several parts. The sign bit comes from int.MinValue when relationshipExists[r] is set. 1 << 29 is set when lags[r] is nonzero. The relationship type is shifted left by 25, and the remaining low bits are probably the relationship id. None of this is explained, so the meaning of each bit has to be pieced together from the code. That makes it easy to misread, for example taking int.MinValue as a value rather than bit 31.

I'll put a short comment right above each packing site. For activities: 1 hasSuspension, 2 hasExternalEarlyStart, 4 isConstrained, 8 wasStartedInFuture, 16 wasFinishedInFuture. For relationships: bit 31 exists, bit 29 hasLag, bits 25–26 the type, low bits the id. I'm choosing comments over named constants because they document without touching behavior. Since behavior doesn't change, no test is strictly needed. I still need to check the activity bit assignments against the code that decodes ActivityInputs and RelationshipInputs so the comments match what readers actually do.